Ghost monsters do not survive a save and reload. The monster-kind key mapping does not know them, so a saved ghost is written as "slime" and comes back as a Slime. Ghosts should round-trip through saves as ghosts, like every other monster kind.

MonsterKindUtil maps each MonsterKind to a string key in ToKey and back in Parse, and anything unmapped falls through to "slime" or Slime. The enum now has Ghost after Raider, but neither switch names it. So today a Ghost is saved as "slime" and silently reloads as a Slime, which is exactly the failure the doc comment warns about. COUNT is 13 and its comment says it must match the kinds handled, so it has to go up to 14.

The fix is to add a "ghost" arm to both switches and bump COUNT together, as the comment asks. I keep the Slime fallback for unknown keys rather than throwing, because old or foreign saves should still load. A test should round-trip every MonsterKind value through ToKey and Parse and get the same kind back. It should also check that the number of enum values equals COUNT, so the next new kind cannot be missed the same way.